The typed dataset classes in Welnelio.Torrarix.DataEntity (Stocktaking, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) carry more surface than the application uses. Each table property has a designer serialization hint meant for visual designers, and each typed table exposes its own per-row removal method that only wraps the standard Rows collection. This extra API clutters the entity layer and has to be kept consistent by hand in every dataset. I want these classes trimmed to what the application needs, with all datasets following the same shape and no change to data loading, cloning or schema behavior.

Today every typed dataset exposes its tables through read-only properties such as Stocktaking, StocktakingDetail and StocktakingQty. Each property is marked Browsable(false) and also DesignerSerializationVisibility(Content). Inside each nested data table there is a RemoveStocktakingRow, RemoveStocktakingDetailRow or RemoveStocktakingQtyRow method, and its only body is this.Rows.Remove(row). The same pattern is repeated in Bank, User, Color, Goods, Branch, Region, Location, PayMethod and probably in more datasets.

The Content hint only affects component designers. It tells a designer to serialize the contents of the table property when a dataset is placed on a design surface. As far as I can tell these datasets are built and filled in code, so the attribute does nothing at runtime. I will drop it and keep Browsable(false), so property grids still hide the tables. The Remove…Row helpers add nothing over calling Rows.Remove directly. Removing them makes the tables smaller, and every dataset then has the same minimal set of members. I am not going to change the NewRowFromBuilder, GetRowType or GetTypedTableSchema overrides, or Clone. Those members are what make typed rows, cloning and schema export work.

This is an API removal, so any caller of a Remove…Row method stops compiling. I still need to search the whole solution, and any reflection- or name-based code, for those method names. Each call site needs to become table.Rows.Remove(row). A call site must not be switched to row.Delete(). Rows.Remove detaches the row immediately and leaves no deleted row for an adapter to send. Delete marks the row as deleted so an update can be sent. Changing one for the other would silently change what gets saved. I also need to check whether any form or component relies on designer serialization of a dataset's table properties.

Tests should confirm that the project builds with no remaining references to the removed methods. They should also check that each dataset still clones with its tables intact. GetTypedTableSchema should still return the expected complex type for each table. Removing a row through Rows.Remove should leave the table with the same count and row states that the old helper produced.